The slow-motion button on the ride's centre toolbar should do exactly what the M key does. That includes stepping once in four frames after the recording is full, and it should open no popup. Without this, toolbar users get different behaviour from keyboard users.

The existing test only covers the keyboard. It starts a recording with Y, runs 11000 frames so the recording is full, presses M, and then checks that eight dumps taken two frames apart show only 2 to 3 distinct poses. Nothing checks butSlowMotion. The fix on the ride side probably routes the button through the same toggle that M uses, rather than giving it its own path that might open a popup or step at a different rate. Sharing the toggle keeps the two from drifting apart, but I still need to look at how the button is wired now.

In the test I extend the same run instead of building a new track. I press M again to leave slow motion, then click butSlowMotion, so the button itself has to switch slow motion back on. The recording is still full at that point. I take eight more dumps and assert the same 2 to 3 range for them. To keep the two phases separate, I use Take(8) and Skip(8). I also assert that the last dump, d[15], contains no "popup:" entry, which pins down that the click opens nothing.